The binary visualization formatters hard-code their object type codes and attribute ids as bare numbers. The trend formatter, for example, uses 247 for the trend type and 1–4 for the variable, visibility variable, colour and thickness attributes. Elsewhere there are 248, 249, 255, 242, 5 and 10, and comments exist only to explain what each number means. This makes the format hard to read and easy to get wrong. Each code should be written by name in one shared place, with every formatter referring to that name. The bytes written to the output must not change at all.

Right now the trend formatter builds four attributes with bare ids. Colour is 3, written through the uint converter. Thickness is 4, written through the byte converter. The tracked variable is 1, and the visibility variable is 2. Ids 1 and 2 are added only when the respective variable is not empty, and they are the only ones whose converter gets `_manager`. The resulting object carries type code 247. The magic numbers are the whole problem: the comments and local variable names above each attribute are the only record of what the numbers mean. The same pattern repeats in the trend group (248), trend collection (249), theme (255, with attributes 20 and 21), parameter group (242), string collection (5) and the two string formatters (10, attributes 1 and 3, plus a literal value byte 1 for the string type).

I plan to introduce named constants in a Domain.Constants namespace. Object type codes go together in one holder, and attribute ids go in a per-object holder for trends, themes and strings. I'm not using a single flat list, because attribute ids clearly repeat across object kinds: 1 means the variable for a trend but the string type for a string. Grouping them per object keeps those meanings apart. I'm also not using C# enums, probably, because `FormatAttribute` and `FormatObject` seem to take byte-sized values directly, and enums would force casts at every call site. Byte constants slot in without touching those constructors, though I still need to check their parameter types.

The values must stay exactly as they are: trend 247, colour 3, thickness 4, variable 1, visibility 2. The conditional inclusion of the variable attributes stays, as do the order in which they are added and the id drawn from `_generator`. The string type value byte 1 also needs a name, since both string formatters write it. Every formatter that uses these numbers needs the new using directive and the same substitution.

A test should pin the serialized output. A trend with both variables set, and one with them empty, should produce identical type code and attribute ids as before. Similar checks belong on the theme and string formatters, so any future edit to a constant's value is caught.